When a player picks Pay mode in the character window and then creates their own main character rather than confirming a ready-made crew, the choice does not seem to survive into the game. Hired hands should have wages and be paid each month no matter which path starts the game. Wage text should also name the currency as "credit", the word used elsewhere (for example "Not enough credit to pay"), not "gears".

In MakeMainCharacter, the game-mode toggles are read back from choosePeopleWindow into Data.Instance.Get<MapDatas>().GameModes: DestineMode, EasyMode and InfectMode. PayMode is missing from that list, so the Pay mode toggle is probably dropped on the ChangeMode → MakeMainCharacter path, while the Confirm path keeps it. I'll add the PayMode assignment next to the others. The other readbacks suggest the same toggle lookup by name, "PayModeBtn", is enough. The wage and payment messages need "credit" in place of "gears", and the tests that check that text change with them, including the "You paid … credit." and the unpaid-wage lines.

For the test, I'll make InPayModeTheLabourMarketHiresAHandWhoseWagePaydayPays a Theory over ownCharacter. The true case clicks ChoosePeopleWindow/ChangeMode and then MakeMainCharacter/Confirm. The false case keeps the old Confirm route. The test should pin down that the hired hand's Pay is non-zero. A silently lost PayMode would probably give a zero wage, and then the payday check of money minus wage would still pass. It should also check that the HeroWindow/CurrentPay text reads "Wage: N credit a month (normal)" and that debug event 9711 takes exactly the wage.